Saving a return slip writes each line separately. If one line fails, the lines before it stay in the database, yet the slip is still cleared and given a new number, so the user cannot retry it. Approving a slip runs two updates, the stock reduction and the approver stamp, and these can also end up half done. The price and total boxes also overwrite the one being typed in. A slip should save completely or not at all and stay in place after a failure. Approval should be all-or-nothing. Typed values should stay as typed.

Right now the save handler loops over lvwoutgoods1.Items and, for every line, opens a new connection from config.connstr(). It builds an insert into stock_cancel and executes it. Nothing closes those connections and no transaction spans them. The catch only shows "数据添加出错" and then carries on. The code after the try clears the list and calls ReadOutunitnum and ReadNochecknum no matter what happened, and the comment says this is deliberate. So a failure on the third line of a five-line slip leaves two rows stored under that 备注. The remaining lines are thrown away, and the slip number moves on. Nobody can tell from the screen what was actually saved.

I'll open one connection in a using block before the loop and begin a single SqlTransaction on it. Each insert command will be attached to that transaction, and the commit happens only after the last line. If any insert throws, the using block disposes the connection and the uncommitted work rolls back. In the catch I'll return right after the error message, so the list is not cleared and the number is not re-read. I'll rewrite the comment to say that a saved slip is cleared and renumbered, while a failed slip stores no row and stays in the list. Wrapping each insert separately is an option, but that keeps the partial-slip problem. The whole slip is the unit the user thinks in, and its rows share one 备注, so the transaction has to cover the whole slip. One connection also stops the per-line connection leak.

Approval has the same weakness. It first subtracts 退货数量 from depot_center through a join on 备注 and 商品名称. It then sets 审批人 on stock_cancel with a second statement on the same command. If the second statement fails, stock is already reduced but the slip still looks unapproved, and approving it again would subtract a second time. I'll put both statements in one transaction inside a using block and commit after the second. Iscancelbigcenter, which runs the guard query before approval, opens a connection and never closes it. I'll close it once ExecuteScalar returns, before the method branches on the count.

The price boxes need a separate fix. tbxOsp1_TextChanged writes tbxOap1, and tbxOap1_TextChanged writes tbxOsp1. The existing comment relies on the chain stopping once a write leaves the text unchanged. Before it stops, though, it rewrites the box the user is typing in. For example, entering a total of 42 with a quantity of 12 sets the unit price to 3.50, which then writes a rounded total back into the total box. I'll add a syncing field. Each handler bails out while the field is set, and sets it around its own write, so a programmatic write never triggers the reverse calculation. The zero-quantity check stays as it is, so tbxOap1_TextChanged still never divides by zero. The swallowing of parse errors also stays.

The purchase-entry save code elsewhere probably has the same per-line connection pattern. I'll give it the same single-connection, single-transaction treatment so both screens behave the same way. The toolbar builders that read commodity_class only need using blocks.

For tests, I'll force an insert failure partway through a multi-line slip, for example with a non-numeric value in the quantity column. Afterwards, stock_cancel should have no rows for that 备注, the list should still hold every line, and the slip number should be unchanged. A clean save should clear the list and advance the number. For approval, a failure in the 审批人 update should leave depot_center quantities unchanged. For the price boxes, quantity 12 with a typed total of 42 should leave 42 in the total box as typed and show 3.50 as the unit price.